The status dialog for the four-input logger misbehaves while its background refresh timer is running. When the dialog closes while a refresh is in progress, the timer callback can crash on a lock that has already been disposed. When a refresh fetches a new status successfully, the dialog still shows the old packet. The battery meter is also set from the timer thread instead of the UI thread. The dialog should close cleanly at any moment, show the latest status after each refresh, and touch its controls only on the UI thread.

Right now Dispose disposes the ReaderWriterLockSlim stored in timerLock first and clears the field afterwards. Timer1_Tick2 calls this.timerLock.TryEnterWriteLock(10) with no checks, so a tick that lands during or after disposal gets either a NullReferenceException or an ObjectDisposedException on a threadpool thread. The finally block re-reads the field and calls ExitWriteLock when the field is not null. That does not help when Dispose runs between the check and the call. A second problem is in the success branch: it calls StatusDialog_Load but never assigns the fetched value to status, so Load redraws the stale packet.

My plan is to clear timerLock before calling Dispose and keep everything else small. In the tick I copy the field into a local once. I enter the lock only if that local is not null, and I catch ObjectDisposedException around the enter, because the lock can still be disposed after my null check. In the finally I catch ObjectDisposedException around ExitWriteLock for the same reason. Going the other way, disposing the lock while a tick holds it throws SynchronizationLockException, so Dispose swallows that. The lock is going away regardless, so there is nothing to recover. I considered taking the lock inside Dispose to wait for the running tick. I rejected it because the tick marshals to the UI thread through Invoke, and the UI thread is probably the one calling Dispose, so that wait could deadlock.

The battery meter line in StatusDialog_Load currently writes batteryMeter.Value directly. Load now runs from the timer thread as well, so I compute the decimal up front and assign it inside the existing statusText.Invoke lambda, next to the text update. The comment there already says Invoke throwing after the form closes is caught below, so the battery assignment gets the same handling. I should check the other control accesses in Load for the same thread issue.

Tests should cover three cases. First, closing the dialog while a tick holds the write lock raises no unhandled exception. Second, a tick that fires after disposal returns quietly. Third, a successful refresh updates both the status text and the battery meter to the new packet's values.